CFusion.Apply can report false even when a fusion has merged elements, because the clean-up delete afterwards may change nothing. Callers and tests need a true result whenever anything changed. Separately, the text built for GraphGraphComparators does not mark where each inner row begins.

After a fusion, Apply runs a COperatorDelete on the graph root, using Pattern, to remove the source elements. It then assigns the delete's return value straight to result. If the fusion succeeded but the delete finds nothing to remove, the earlier true is lost and Apply returns false. The comment above that call even records this behaviour. The fix is to OR the delete's result into result instead of replacing it. Apply then reports true if either the fusion or the delete changed the graph, and it still reports false only when neither did. I also update the comment to say so. A test should apply a two-CC fusion that yields WORD elements and assert that Apply returns true, alongside the existing bounding-box checks.

In the string building for GraphGraphComparators, the outer level opens with "{" but nothing opens each row i before its comparators are appended. The nested output therefore probably comes out unbalanced or hard to read. I'll open a "{" at the start of every row. I still need to check that each row already gets its matching closing brace.